Saved dates break when the device's language or region changes. A timestamp written while the phone uses US settings can be read back with day and month swapped after a switch to British settings, or fail to read at all. That throws off every timer built on those dates. Dates should be stored in a form that reads back the same whatever culture the device uses later, and dates already saved the old way should still load. Separately, dropping a paid food anywhere other than the pet should not use up the player's coins.

Today `DateEvents.DateToString` calls the plain `ToString()` on the date, so the text depends on whatever culture is current when it is saved. `StringToDate` parses with `CultureInfo.CurrentCulture` and `AssumeLocal`. If the culture differs between save and load, a date such as 6 May 2024 is written as month-first and read back as day-first. The value moves, and some strings will not parse at all. The test that saves "A" and reloads it always ran under a single culture, so it never caught this.

I will write dates with the round-trip "o" format under `InvariantCulture`. Reading first tries `TryParseExact` with "o", invariant culture and `RoundtripKind`, so the date's Kind survives. If that fails, I fall back to the current-culture parse, because players already have dates saved in their device's culture. That fallback only works while the culture is unchanged, and I can't do better for data that carries no culture of its own. Pinning one fixed culture for both writing and reading would be simpler, but "o" is unambiguous and keeps the full precision.

In the test, I save under en-US, clear `DataLoaded` so the value is read back from prefs, and load under en-GB. The assertion must equal the original plus one hour. I restore the device culture in a `finally` so a failure of the read-back assertion cannot leak into other tests. The checks that "B" (saved as `DateTime.MinValue`) and the missing "C" both return `MinValue` stay as they are. `NotificationController` should also pass floats to `Random.Range`. The int overload excludes its upper bound, so `Range(1, 2)` always gives one hour.

In the food test, the player has 5 coins and Slot1 costs 5. I add a drag of that food to a bare screen point (540 1800) before the two drags onto the pet. The first paid drag onto the pet must still play "munch". That probably pins down that a missed drop costs nothing. The second paid drag still shows "DONT HAVE MONEY".